When the menu search term is cleared or shortened below three characters, this search path leaves the item list empty. It should bring back the category view, the same as SelectMenuItemsBasedOnSearchTerm does, so staff can keep browsing without having to reselect a course.

This search handler builds `itemsCategoriesList` from the selected course's menus and only filters when `SearchTermString` is non-empty, not whitespace, and longer than 2 characters. Any other term goes to the else branch. That branch assigns a fresh, empty `SnackItems`, so the grid goes blank. The existing comment even says this path clears the list rather than restoring the category view. That is where it departs from `SelectMenuItemsBasedOnSearchTerm`.

The fix is to refill the new `SnackItems` from `SubCategorylist`. That is probably the unfiltered category collection shown before searching. I guard against it being null or empty so a course with no categories still ends with an empty list and doesn't throw. I'll rewrite the comment so it says this path now also restores the view. A test should cover terms that are empty, whitespace, and two characters long, and check that `SnackItems` matches `SubCategorylist` each time. It should also check that a null `SubCategorylist` gives an empty list.